The test harness can't yet check sign-in end to end. A test needs to fill in the email login form on the UI thread, read app properties, and open the app's local SQLite database to confirm the signed-in user was stored. The Phone helper should support all of this without hanging.

Right now Launch first calls OnMain with an empty action, then resets the static state of ViewModelLocator and GlobalConstants by invoking their type initializers, then calls Log.Clear from the test thread. OnMain always posts the work to Looper.MainLooper and waits on a TaskCompletionSource. That wait deadlocks if a caller is already on the main thread. I'd rather not make every caller track which thread it is on, so OnMain should check Looper.MainLooper.IsCurrentThread and run the work inline when it is. The empty OnMain call then serves no purpose. Clearing the log is better done on the main thread so it doesn't race with entries written there, so I route Log.Clear through OnMain.

The sign-in test also needs to open the app's database. I'll expose its location as a property built from Storage plus "Documents" and "Mirelor.db3", which should match the path the app uses; that still needs a look. The test should sign in through LoginMailView and then wait for TabsView. It should assert the userId and accessToken properties and that exactly one stored User carries the entered email.